On the Template Configuration tab of the templates editor, a template cannot be placed by dragging it in the preview. Pressing on it only selects it, and moving the pointer leaves it where it was. Under Mono, ticking a template's check box in the available templates list is also not recognised as a check box click. Both need to work: a ticked template should join the selected configuration, and a dragged one should follow the pointer without going above or left of the sheet. The positions must be saved when Apply is pressed, and a test should cover this flow end to end.

Today the preview picture box's MouseDown selects the template under the pointer and refreshes the preview. The left-button branch does nothing after that. MouseMove only tracks which template is hovered, and MouseUp is empty, so no drag exists. The list view's click handler records the click location so ItemCheck can tell a check box click from a double-click elsewhere on the item. Mono raises ItemCheck between MouseDown and MouseUp, and raises no MouseClick for a check box click. The stored location is therefore stale when ItemCheck runs, so the tick is probably misread. Recording on MouseDown fixes the ordering.

For the drag, a left press on a template remembers which template was grabbed and the offset of the pointer inside it. I keep that offset in the PreviewTimer's Tag. Each move sets the template's ScreenLocation to the pointer minus that offset, with each coordinate held at zero or more by Math.Max. The move marks hasAnythingChanged and refreshes the preview. Release ends the drag, clears the Tag, refreshes the list view line and updates the warnings. Using the grab offset rather than snapping the template's corner to the pointer keeps the template from jumping when the drag starts.

The test drives the real dialog through the main form. It switches to the second tab, selects the first configuration, presses on the second available template's row near its check box, and ticks it. It then presses, moves and releases on the preview, clicks Apply, and reads the configuration back from templateconfiguration.json. It checks that "walk" is placed at 48,0 and "face" at 30,100. That result probably depends on the full database fixture putting "face" under the point 10,10 and giving a newly ticked template a default position. I need to confirm both before trusting the numbers. The test should pin down that the tick lands and that the drag keeps the grab offset.

Real mouse input is unreliable in a test run, so I will add a helper that calls the protected Control.OnMouseDown, OnMouseMove and OnMouseUp through reflection. Each call passes a left-button MouseEventArgs, so the form's handlers run as they would for a real press. WhenShownAny looks unused now. I will search for callers before deleting it.